The XID test case in the BPP/MPP configuration phase still refers to the old TestResult member names (PASSED, FAILED, NOT_IMPLEMENTED). Those members are being renamed across the project, so this file needs to use the new names to keep building. The test must still report pass, fail or not implemented in exactly the same situations as it does today.

Today this test case sets NOT_IMPLEMENTED, along with a "Could not capture complete messages" description, when capture is incomplete. In the subtest it sets PASSED when XIDMSB equals 0xFE, FAILED when it does not, and FAILED when no XID data packet is received. The TestResult enum is being renamed project-wide: PASSED becomes PASS, FAILED becomes FAIL, and NOT_IMPLEMENTED becomes NotImplemented. Other files are moving to the same names, including ERROR to Error, INFO to Info, COMPLETED to Completed and NOT_AVAILABLE to NotAvailable. Because of that, the old identifiers here will no longer resolve.

I'm doing a one-to-one rename and nothing more. Other test cases report an incomplete capture as Error or NotAvailable, so it is tempting to bring this branch in line with them. That would change what this test reports, so I keep NotImplemented. The descriptions and the 0xFE comparison stay untouched. One thing still needs a look: whether any report or export writes the enum's name as text, because the visible strings would then change. A test should check that each of the three outcomes (incomplete capture, XID value 0xFE, other value or missing packet) produces NotImplemented, PASS and FAIL respectively.